Publishing to a blog over XML-RPC breaks in several ways. When the server sends its answer without whitespace between elements, some categories go missing from the category list. When an answer cannot be parsed, for example because it holds an unescaped ampersand, checking the login never shows the failure cross. Requests that fail while the body is being sent never report that they are finished. Doubles are written with the machine's decimal separator, and dates are not in XML-RPC's dateTime.iso8601 form. Publishing should work and fail cleanly on any server and any locale.

The missing categories come from the loop that collects the top-level values in a response. After MoveToContent it calls ReadToFollowing("value") on every pass. ParseValue consumes one value and can leave the reader sitting on the start tag of the next sibling `<value>`. When there is no whitespace between elements, that is exactly where the reader ends up. ReadToFollowing then moves past the element it is already on and skips it, so every other entry is lost. I'll test IsStartElement("value") first and only call ReadToFollowing when the reader is not already on a value. Replacing the reader loop with a DOM parse would also work, but it is a much larger change than the bug needs.

The unreadable answer causes two problems. First, when parsing fails, FormatError builds a fake fault response by putting the exception message straight into XML through String.Format. Parser messages can contain '<' or '&', so the fault text is itself malformed. That probably explains why the login check never reaches its error state. I'll escape &, < and > in the message, with & first so the other replacements are not escaped twice. Second, the doc comment says ResponseResponse sets IsCompleted and the wait handle, but RequestStreamResponse's catch only calls callComplete. Anyone waiting on the request after a send failure would wait forever. I'll set IsCompleted and signal asyncWaitHandle there too. I'll also close the request stream in a finally block so that a Serialize exception does not leave it open. ResponseResponse's catch should close requestState.Response when one was obtained.

Reading the type tests turned up a larger problem. Both the cast routine and the serializer use IsAnsiClass, which only describes string marshalling and is true for nearly every type. In the cast routine, `IsValueType && !IsAnsiClass` is therefore almost never true, so the exact-match rule for value types effectively never runs. I'll make it `IsValueType && IsPrimitive`, which matches the intent, and change the doc comment to say "primitive". In the serializer, `IsClass || IsAnsiClass` sends almost anything that reaches that branch to WriteClass. Checking Type.GetTypeCode(t) == TypeCode.Object keeps classes and plain structs going to WriteClass. Enums and decimal now fall through to whatever follows, and I still need to look at what that is.

The cast routine also calls GetGenericTypeDefinition on the runtime type in two places without checking that the type is generic. That method throws on non-generic types such as string or a dictionary-free scalar. A mismatched value should instead fall through to the remaining rules. Guarding both calls with IsGenericType keeps the existing List<> rules unchanged and removes the throw.

For serialization, o.ToString() on a double uses the current culture, so a German machine writes a comma as the decimal separator. Convert.ToString with InvariantCulture fixes that. DateTime was written with the "o" round-trip format, which has dashes, fractional seconds and possibly an offset. XML-RPC expects yyyyMMddTHH:mm:ss, so I'll format with that pattern under the invariant culture. This drops sub-second precision, which the wire format cannot carry anyway. These changes need a using for System.Globalization.

Tests should cover a blog server that answers without indentation, where all categories must appear in the combo box. They should also cover a canned answer holding an unescaped ampersand, where the login check must end by showing the cross instead of hanging. Unit checks worth adding: a double formatted under a comma culture, a DateTime written in the XML-RPC pattern, and casting a string to a List<> type returning null without an exception.